The data contract classes in the databrowseDataContract namespace return null with explicit casts, such as (object)null in getElementInstance and (Attribute)null throughout the attribute lookups. These casts add noise, draw style warnings, and make the code differ from the other message classes that are being tidied the same way. The wanted outcome is plain null returns everywhere in the file, with unchanged behaviour.

Right now getElementInstance returns (object)null, and the field attribute lookup and getClassAttribute return (Attribute)null in every default switch branch and in the final fallback. Each method's declared return type already tells the compiler what null converts to: object for getElementInstance and Attribute for getClassAttribute. None of these returns sit in a conditional or a lambda where the target type would be unclear. So the casts do nothing except clutter the code. The same redundant casts are being removed from the other data contract and message classes, including the (int) casts on field ids, so this file should follow the same style.

I only change the returns themselves. The switch structure, the fieldId checks such as 2872941, and the IMWSDataMember and IMWSDataContract instances stay as they are. Since the compiled result should be the same, no new test logic is needed. Any existing test could still check that an unknown attribute name or field id gives null, and that getElementInstance returns null for any field id.